The matchmaking enum value for ranked games is named `RANK`, which reads oddly next to how the game describes the mode and invites confusion. Rename it to `RANKED` so the name is clear everywhere it is used. Ranked behaviour must stay exactly as it is.

In PlayFabMatchmaker, two branches check the match type against the ranked value. ComputeEloMatch only updates Elo for ranked matches, computing each side's chance as 10 raised to elo/200. JoinRoomFailed, when the match is ranked, drops the candidate that failed (always index 0 after sorting) and tries the next one. Both compare match_type to MATCHTYPES.RANK. Once the enum member becomes RANKED, these references stop compiling, so I change them to the new name. The logic stays identical.

I am renaming rather than adding an alias member. An alias would leave two names for one value, and the switch was made to get rid of the vague one. The enum declaration and every other use of RANK across the project still need a look, as do any serialized values stored by name, such as inspector fields or PlayFab data. A test should confirm that a ranked match still updates Elo and still retries the next candidate when joining a room fails.